Several gameplay numbers come out wrong for players whose device locale uses a comma as the decimal separator, such as German or French. The config values are decimal strings like "0.5" and "1.2". Today they are parsed with the device's current culture. Derived stats such as hit, kill rate and avoid rate, the element, job and weapon multipliers, and level-up copper costs can therefore come out wrong: a failed TryParse leaves 0, a failed Parse throws, and a misread number is off in scale. Parsing of numeric config data should behave the same on every device locale.

In the advanced-attribute calculation, Factor3, Factor4 and Factor5 come from GetGameConfig(1000), (1001) and (1002) through float.TryParse. The AvoidRate line calls float.Parse on configs 1003 and 1004. None of these calls passes a format provider, so each uses the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or is read with the dot treated as a group separator. When TryParse fails it writes 0 into the factor, which silently zeroes that term of Hit or Killrate. Parse either throws a FormatException or returns a value that is far too large. The config strings are authored with a dot decimal, so the right fix is to parse them as invariant culture, not as the user's culture.

I'll pass CultureInfo.InvariantCulture explicitly. For TryParse, the only overload that takes a provider also needs a NumberStyles, and NumberStyles.Float covers signs, exponents and leading or trailing whitespace. I could set CultureInfo.DefaultThreadCurrentCulture globally at startup instead, but that would also change how UI text and dates are formatted. Fixing each call site keeps the change local. It also leaves the existing fallback in place, where TryParse gives 0 on truly malformed input.

The same pattern shows up elsewhere and needs the same treatment. That covers the config 9005 level-up cost in two windows, the element, job and weapon relationship multipliers, the transfer-gate position parsing, and the NPC tracking coordinates, where "8,-2.5" has to give -2.5. Every file I touch needs the System.Globalization using. I should still grep the project for any other float.Parse, float.TryParse or double parsing on config data. A test should set CurrentCulture to de-DE and check two things: that the advanced attributes match the values computed under en-US, and that the AvoidRate path does not throw.